Stages loaded from the stage definitions file can describe heroes, monsters and their skins, but not items. No hero starts with a weapon, armor or skill, and no monster carries anything to drop, so battles have no item drops, no skill casts and no pickups. Saved hero data names its equipment and skill by keyword, and nothing can resolve those keywords either. The file should also define weapons, armors, skills and potions with their effects, and each stage entry should be able to name the items it carries. Then item drops, skills and kept equipment work in loaded stages.

Right now StageInfoList.Awake reads the definitions file into heroes, monsters and stages. It builds a HeroSkin or MonsterSkin per kind, keyed by keyword, and for each stage AttachSkins fills the bundle's warrior-to-thief and monster1-to-monster6 entries from the heroSkins and monsterSkins keyword arrays. Nothing in that path touches weaponSkin, armorSkin, skillSkin or posionSkin on the entries. So every loaded stage has unarmed heroes and empty-handed monsters. No drop can happen, no skill can fire, and saved equipment keywords have nothing to look up.

I'll extend the same pattern instead of inventing a second one. The file gains weapons, armors, skills and posions arrays. Each element is the item's own info type plus an effects array, held in small definition subclasses of EquipmentInfo, SkillInfo and PosionInfo. Each stage definition gains heroItems and monsterItems, in the same orders as the skin arrays. Each element names weapon, armor, skill and, for monsters, posion. This keeps stage entries referring to items by keyword, exactly as they already refer to hero and monster skins. One shared helper builds every item skin. It gives the info a sprite named after its keyword, loads the item's object from Resources by a type prefix plus keyword, adds one effect skin component per effect, and then adds the skin component itself. Weapons and armors share a wrapper because both are EquipmentSkin.

The definition subclasses need a blank constructor on the info classes. ItemInfo currently only has a copy constructor. SkillInfo gets around that by building its base from an uninitialized ItemInfo via RuntimeHelpers. I'd rather give ItemInfo, EquipmentInfo and PosionInfo protected parameterless constructors, and drop that workaround from SkillInfo, so deserialized data starts blank in a plain way.

Saved hero data resolves equipment and skills through SkinManager. So Awake adds a SkinManager to the same object and fills its weapon, armor and skill lists from the new dictionaries. Because the object is kept across scene loads, those lists stay available. Potion skins stay in StageInfoList only, since saved hero data names no potion.

Lookup gets a keyword-based FindSkin. The index-based one now just guards the array length and delegates. An empty or null keyword means "no item". An unknown keyword still logs an error and yields null rather than throwing. In AttachItems, a missing heroItems or monsterItems array, a short array, or a null element all leave the entry untouched. There are two overloads because heroes have no potion slot and the entries are different struct types passed by ref. The data file itself has to supply an effects array per item and a matching Resources object per keyword. The helper adds components to whatever it loads.

A test should run a real stage that uses these items. On the second stage, the monster carrying a potion drops it, and the warrior's HP rises after picking it up. A monster with a skill casts it, shown by the skill name text "Ground Slam". The dropped "Knight Sword" is equipped so the warrior's weapon keyword is wpn_0001. It is still worn after retrying the stage, which shows the SkinManager lookup works. A wizard who picks it up gets "This hero cannot use that item" and ends with no weapon.